The process library has nowhere to keep the shared objects of the data workspace. There is no slot for the data server, the core's command callback and progress status, the indicator library, or a trace switch. Because of that, the core cannot hook itself in at startup and symbols cannot reach the real-time feed. The library also needs process tracing that can be switched on from configuration.

The module already holds the library's process-wide state as globals: goDataSymbolObject, goCOTData, goSeasonality, goGraphicalObjects and the date constants. The new data server and the core's wiring need the same kind of home. CDataServer's constructor assigns goIndiLib alongside goCOTData and goSeasonality. The core's InitializeData sets VTProcess70.goOTProcessCallback, goProcess and goDataServer from the other assembly. A callback in CCoreLib also reaches VTProcess70.goDataServer to open handles and request bars. So the callback, the status and the server must be Public. goIndiLib can stay Friend, because only code inside the library assigns it. Passing these objects through constructors would touch every CRTData path, so module globals fit the existing style better.

For tracing I want a TraceSwitch named "TraceProcess" and a small helper. The helper formats the message and writes it under PROJECT_NAME_SHORT only when the switch is at Info or above. Callers then don't repeat the level check. One edge case: String.Format throws on a stray brace, so messages must be written with that in mind. A test should pin down three things. Nothing is written below Info. At Info, the formatted line appears under the project category. The globals other than the trace switch stay Nothing until the core initialises them.